When the hourly-wage surcharge calculation (LohndatenStundenlohn) hits an exception, it logs the error and then quietly returns whatever lines it had built up. Those lines may be partial, unrounded or unsigned, and the caller can book them as if the calculation had worked. A failure should reach the caller instead, so that a payroll run never posts incomplete or wrong wage lines without anyone noticing.

Today the whole body of LohndatenStundenlohn sits in a try/catch. The catch writes the base exception to AALGlobalLog and then falls through to the return of _ListLohndatenLA. If anything fails partway through, for example while merging per wage type number or before rounding and signing, the caller gets a list that looks normal. The doc comment even promises an empty list "if an exception is caught", but the list is actually whatever was collected up to that point. Changing the catch to return an empty list would still hide the failure, and a silent empty result would pay nothing for those hours. So I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace.

The normal early-return cases stay as they are: null inputs, no matching hourly lines, and a formula ID of 0, null or 10000 still give an empty list. I'll update the summary and the comments so they say exceptions now propagate and the returned list is never partial. The callers still need a look to confirm they handle or pass on the exception and don't book half a run. A test should force an exception inside the method and check that it propagates and is logged, and also check that the formula-ID-10000 case still returns an empty list.